The out parameter of IsAllowedSetupUrl is named `error`, but it never holds an error message. It holds the offending URL fragment, such as the scheme-through-path or the absolute path. That misleads anyone reading or calling the method. The parameter's name should say what it actually carries, and behaviour should stay exactly the same.

IsAllowedSetupUrl validates a setup download URL. It parses the string as an absolute Uri. It requires the https scheme and the expected host, and it rejects any user info, query or fragment. Finally it checks that the path equals "/releases/GroundControl-" + version + "-Setup.exe". On each failure it fills its out parameter with part of the URL: the raw string (or "" when null) if parsing fails, the left part up to the path if scheme, host or extras are wrong, and the absolute path if only the path mismatches. Calling that parameter `error` suggests a message, so a caller might display it as prose or pass it into a formatter. I am renaming it to `badUrl` so the name matches the content.

I am only renaming. The logic, the comparisons and the rule that query, fragment and credentials are never echoed back all stay as they are. Because the method is a local static function, its callers all sit in the enclosing method, and any that pass the out argument by position need no change. It is still worth checking whether any caller uses a named argument or a nearby comment that mentions `error`. Existing tests should pass unchanged.